The insurance-update portal test assigns the saved policy to portal user "7" and then reads the stored owner back. That id is small and common enough to collide with real or other test users in the shared database. The test should use an id that cannot collide, so it stays reliable.

The test in MediwareAPIPortalTests checks that saving an invalid policy is rejected, takes the highest PIC_SLNO for the base insurance code, and calls UpdateInsuranceForUser with PortalUser "7". It then checks that PUN_SLNO on that PORTALUSERINSURANCE row reads "7". A low id like 7 very likely matches a real portal user, or one that other tests create or rely on. That can make the update hit rows other code cares about, and a leftover value could make the final read look right when the update did nothing. An id far outside the normal range keeps this test's data apart.

I'll switch to "9007" in both places: the argument passed to the call and the expected value in the scalar check. They must stay equal, or the assertion means nothing. I don't add a lookup that creates a fresh user, because the existing test only needs the stored PUN_SLNO to reflect what was sent. Whether the service checks that the portal user exists still needs a look. If it does, a 9007 record would have to be seeded elsewhere. The test should still pin down the success message and the stored owner id.